The SQL Server documenter no longer builds against the current SMO and Util setup. The connection it hands to SMO has to be the client type SMO now expects, and the leftover reference to the shared helpers needs tidying. The aim is a clean compile and working SQL Server documentation.

Today the documenter opens a connection by writing the bare name SqlConnection and passes it to SMO's ServerConnection inside a using block. Which type that name means depends on the file's imports. The SMO ServerConnection constructor probably takes Microsoft.Data.SqlClient.SqlConnection, so a System.Data.SqlClient connection or an ambiguous name breaks the build. I'll write the full Microsoft.Data.SqlClient name at that one spot rather than change the imports, because other SqlClient types in the file may still resolve through the existing usings and I don't want to shift them all at once.

The file also aliases Util to Syrenor.SqlSpec.Util. Util is now an internal static class in Syrenor.SqlSpec itself, which is this file's namespace, so the alias does nothing and can go. Callers elsewhere move off Syrenor.VisibleDatabase in the same way. I still need to check whether Microsoft.Data.SqlClient treats encryption settings in existing connection strings differently. A test should open a real SQL Server connection through this path and confirm that documentation XML comes back.